Histogram plot settings deserialized from XML lose any non-ASCII characters. Text such as titles or axis labels with accents or other non-English characters comes back corrupted after loading. Saved settings should round-trip with every character intact, so that localized plots keep their text.

Right now the deserialization path de-escapes the XML string with PlotFriendlyXmlSerialization.DeEscapeValues, then turns it into bytes with Encoding.ASCII.GetBytes before handing a MemoryStream to XmlSerializer. ASCII encoding replaces every character above 127 with '?', so any non-ASCII text in the settings is already gone before the serializer sees it. The existing comment even admits this limitation. The smallest fix is to encode with UTF-8 instead. XmlSerializer reading a stream with no BOM and no encoding declaration defaults to UTF-8, so the bytes match what it expects. I'll also rewrite the comment so it describes the new behavior.

One edge case: if the XML carries a declaration naming another encoding, the bytes would disagree with it. That is probably worth a look in the serialize side. A test should round-trip settings whose string fields contain accented and non-Latin characters and check they come back unchanged. It should also confirm that pure-ASCII XML still deserializes the same way.